When several regions or items are sent to the capture group as drawing polygons, the reported success reflects only the last one. An earlier failure is silently lost. The overall result should be false whenever any item fails to be added.

Inside the loop, each region's spots are collected into points, and then captureGroup.AddDrawingItem is called with mr.CopiedActGroup. The return value is assigned straight to success. Each iteration overwrites the previous result, so a failed add followed by a successful one reports success. The existing comment even says only the last item's result is returned. The same pattern appears in another place, where bSuccess is assigned from AddDrawingItem for mreg, so both call sites need the same fix.

I'll accumulate with &= instead of plain assignment, and I'll reword the comment to match. This assumes success starts out true before the loop. I need to check that, because if it starts false, every result would come out false. I'm not adding an early break on failure: CopiedActGroup is still set to true after each call, and the remaining items should still be attempted. A test should make one middle item fail and assert that the final result is false, while the later items are still processed.